Several names in the achievements controller read badly. One is the Google Play Games submit callback, whose name has a stray capital letter in the middle. Another is a loop variable in the lookup from an online achievement id back to its enum value, which is cryptic. These make the code harder to read and search. The names should be cleaned up, and behaviour must stay exactly the same.

The achievements controller passes its callback to NerdGPG.Instance().incrementAchievement when a tier step finishes. That callback is named OnGPGAchivementSUbmited, with an odd capital U, and it is an empty method taking a bool. Separately, the method that walks Constants.Achivements to find the value whose GetAchivementId matches a given id keeps the candidate in a local called iD, which reads like a typo next to the parameter id. I plan to rename the callback to OnGPGAchivementSubmited and the local to achivementId. I'm keeping the existing "Achivement" spelling because it runs through the class and the Constants enum, and fixing it would spread the change far beyond this cleanup.

The callback is public, so before renaming it I need to search the project for other references. A scene or prefab could be wiring it by string name, or another script could call it, and either would break silently. The local rename only touches the loop and the string.Equals comparison. Nothing here changes behaviour, so a test only needs to confirm that the id-to-enum lookup still returns the matching achievement and that the increment call still compiles with the renamed callback.